Opening the invite-favorites screen crashes: each friend row throws as soon as it is handed the friend's profile or receives a dispatch report. Rows should show the friend's avatar once it has loaded, and quietly ignore reports instead of failing.

Right now the favorite row's SetIcon and OnReport both throw NotImplementedException. Whatever calls them ends up in an exception instead of showing the row: the code that pushes a loaded profile to the row, or the dispatch that forwards reports. The row only fills in the player's name. It has nowhere to draw a picture.

I'm giving the row a RawImage field, m_Avatar, which needs the UnityEngine.UI using. SetIcon puts the profile's ProfileIcon on its texture and enables the image only when the icon is non-null, so a profile that hasn't loaded yet shows nothing rather than a blank white box. OnReport becomes a no-op. The invite screen already watches reports and calls SetIcon on each row, so having every row also react would duplicate that work. The prefab has to get m_Avatar wired up. A test should check that a null icon leaves the image disabled and that a later SetIcon with a texture enables it.